When another media session appears while Spotify is already being tracked, for example VLC starting, the overlay republishes the Spotify track without its enriched details, so the release year disappears. The track should stay enriched across such session changes, and the overlay should keep showing the full information.

When the session list changes, SelectSessionAsync finds the Spotify session again. If it is the same object as _session, the method calls RefreshAndPublishAsync("snapshot", false, …). The "snapshot" reason makes the refresh reread the media properties and rebuild the cached track, but the false argument skips enrichment, so the rebuilt track goes out without ReleaseYear. I'll pass true, so the same-session branch reads the track and enriches it again. That is simpler than trying to carry the old enriched fields over to the rebuilt cache, and the branch still returns early, so the same session is never subscribed twice.

Enriching inside the refresh takes longer, which opens a race. A real session switch can clear _session while a refresh is in progress. So I take the session into a local variable once the lock is held, return null if there is none, and use that local throughout. If _session no longer matches after the awaits, I clear _trackCache and return null, so a stale track is never published for the new session. The test plays Spotify, checks that the release year is enriched, then appends a vlc.exe session and asserts that the title and the year "1999" are still there.